The project record type used across the goal and project detail forms still carries the unclear name ProjectRecord3. The project entity should be referred to as ProjectEntity everywhere, so that the forms read clearly and all agree on one type name, while behaving exactly as before.

This form gets its project from TypedInformationForm and stores it in a local typed as ProjectRecord3. It does this once in the load path, where it then calls GetOrCreateGoalRecord(true), and once in SaveData, where it writes IdealVision and the goal's KindOfPerson. The type itself is being renamed to ProjectEntity. RecordDetailForm4's MainRecord and the FormAccessor's TypedInformationForm now return ProjectEntity, so every consumer that declares a ProjectRecord3 local has to follow, or it will not compile.

I'm changing only the declared local type. I'm not switching to var or adding casts, which keeps these forms consistent with their siblings: ProjectDetailForm2, NotesPage, StrategyControl and the others get the same edit. The goal record stays typed as ProjectRecord, and the call with create enabled is untouched, so the null-goal behaviour is the same. Nothing at runtime should change. A build of the whole solution, plus checking that this form still loads and saves the vision and kind-of-person fields, is enough.